Looking up document ids by creation date only returns part of the results when the matching data is large. Both the sync and async date-filter lookups stop after the first batch that DynamoDB hands back, so callers silently miss ids. Both calls should return every document created in the range, however large the table is.

Right now GetIdsByCreateDateFilter and its async twin build the scan with PrepareScanRequestWithDateFilter, run one Scan, and project each item's "id" attribute. A DynamoDB scan page is capped at 1 MB. When the data goes past that, the response carries a LastEvaluatedKey and the remaining items are never fetched. That is the whole bug. The filter is applied after items are read, so one page can even hold no matches while more pages are still left.

I'll loop on both methods. Each pass runs the scan, adds the ids to a list, and copies LastEvaluatedKey into the request's ExclusiveStartKey. It stops once that key comes back empty. I'm checking Count > 0 and not null because the SDK probably returns an empty dictionary on the last page, but that's worth confirming. Collecting into a List also ends the deferred Select over a single response. The cancellation token keeps going to every ScanAsync call. The test should store enough data to go past one page, for example three items of about 390 KB each. It should then assert that both the sync and async calls return all the ids and still leave out the items outside the date range.